In the program editor, removing a sampler element leaves it still selected, even though it no longer belongs to the program. Duplicating an element does not update the views like other program changes do. The Devices dialog is never disposed after it closes. Deletion and duplication should leave the editor in a consistent state, and the dialog should be released.

After `_program.RemoveSamplerElement` runs, the handler calls `NotifyProgramChanged(SelectedElement)`, but `SelectedElement` still points at the removed element. That probably leaves the property view and any selection highlight tied to something that is no longer in the program. I want to keep the notify call first, while the reference is still valid, and then set `SelectedElement` to null. The duplicate path adds a clone through `_program.AddElement` but only calls `_graphDock.NotifyElementPropertyChanged()`. That skips whatever else `NotifyProgramChanged` refreshes, so I'll route it through `NotifyProgramChanged(newElement)` before selecting the clone. I still need to check that notifying with the new element is fine on that path.

`menuDevices_Click` creates a `WyDevices` modal form and never disposes it. A form opened with `ShowDialog` is hidden on close, not disposed, so I'll wrap it in a using block and call `UpdateElements` afterwards as before. Tests should check that the selection is null after a removal and that the views list the duplicated element as selected.